The report parameter item type in the Weldano library is being renamed from WeldanoItem to AmisysItem. Our invoice forms still refer to it by the old name, so the project will not build against the updated library. The invoice details list, agent-wise due list and the third report on this form must keep working. They should receive the same parameter names and values and open in the viewer as they do now. Every reference to the old name should go, so the code matches the library's naming.

Today three report actions on this form each build a List<WeldanoItem> and fill it with entries through the four-argument constructor: a name, a zero, a value, and a trailing zero. The list is assigned to frmR.ParameterList before frmR.Show() is called and chkSelectAll is cleared. The invoice details report (rptInvoiceDetailsList.rpt) sends HeaderVisible, strIds1, PymtDaysFlag, OrderBy, CurrentYear and Header. The agent-wise due list (rptAgentWiseDueList.rpt) sends only HeaderVisible and strIds1. The third report also sends only those two, with strRptName1 as the ids.

The reason for the change is outside this form. The item type is being renamed in the Weldano library. Other forms refer to it as Weldano.AmisysItem, and ParameterList probably expects a list of the new type now. Any place that still names WeldanoItem stops compiling, so this form has to follow the library.

I could keep the old spelling alive with a using alias that maps WeldanoItem onto the new type. One form already aliases the type as _Amisy, so the idea is not foreign to the code. I would rather not do that here. An alias would leave the outdated name spread through the code and hide the rename from anyone reading the forms. A direct rename at each call site is mechanical and easy to review. It also matches how the other forms in this set are handled.

The constructor shapes matter. This form uses the four-argument overload, but other forms use three- and two-argument ones. I am assuming every overload carries over unchanged under the new name, and I should check that against the library. Parameter names and values must stay exactly as they are, because the reports match parameters by name. The date header strings, strHeader, strRptName and Program.CurrentYear pass through untouched. Beyond this file, every other WeldanoItem reference needs the same treatment. That includes the using alias, the variable and list declarations in the picker forms, and comments that mention the old name. A project-wide search for the old name afterwards should confirm none are left.

Nothing in the logic changes, so the first check is simply that the solution compiles against the updated library. After that, a test should open each of the three reports from this form. It should confirm that the viewer receives every named parameter with the value it had before: the "From : … To : …" header, the OrderBy value "D" and PymtDaysFlag "N" on the details report, and the ids on all three. It should also confirm that the select-all checkbox is still cleared after the report is shown.